The cooking tower UI writes its theme IDs as bare numbers. It uses 0 for the normal theme and 2000 for the Christmas theme, both for the first-run default, the rooftop visibility check and the left/right theme buttons. This makes the code hard to read, and it can drift out of sync with the rest of the project. The file should refer to these themes by their named theme identifiers.

Right now `UICookingTower` assigns `ThemeID = 0` when no saved tower data exists (`ThemeID < 0`). It assigns 0 again in `OnClickBtnLeft` and 2000 in `OnClickBtnRight`. It decides rooftop visibility with `SetRoofTopActive(ThemeID == 0)`. The comments mention themes 0 and 2000, but neither they nor the code say what those numbers mean. If the theme numbering ever changes in the enum, these spots silently break. There is already a `THEME_ID` enum with `NORMAL` and `CHRISTMAS` members, so I cast those to int instead of introducing new constants or turning `ThemeID` into an enum-typed field. That keeps `LoadThemeBG` and `TowerThemeChange` unchanged, because they take ints, and the saved data format is untouched.

This only holds if `THEME_ID.NORMAL` equals 0 and `THEME_ID.CHRISTMAS` equals 2000, and I still need to confirm that in the enum definition. Otherwise the default, the rooftop check and the button targets would change behaviour. The `ThemeID < 0` sentinel check stays numeric because it isn't a theme. A quick check should pin down three things: a fresh start lands on the normal theme with the rooftop shown, the right button shows Christmas with the rooftop hidden, and the left button returns to normal.